The lazy position and scale getters in this game-logic class hold their parsed values in locals with generic names like str and num. For InteractPos, ButtonPos, FocusOffset and ButtonScale, these names say nothing about what the variable holds, so the parsing code is harder to read and review than it should be. The bag helpers elsewhere in the namespace are getting the same cleanup. The wanted outcome is that each local is named for what it holds. Parsing, the results, and the exceptions thrown for malformed or null input must stay exactly as they are.

Each getter follows the same pattern. If the cached field is still zero (for example mfocusOffset equal to Vector3.zero), it parses the string property and stores the result. For InteractPos, ButtonPos and FocusOffset it splits on commas into an array called str, then runs float.Parse with the invariant culture on each index. For ButtonScale it turns a single number into a local called num with Convert.ToSingle and repeats it on all three axes. The logic is fine. The trouble is that str reads like one string rather than a set of coordinate parts, and num says nothing about being a uniform scale.

I'm renaming the split arrays to coords and the scale value to scale. Both names are local to their own getter blocks, so reusing coords in three getters causes no conflict. I thought about pulling the repeated split-and-parse into a shared helper, since the code clearly invites it. I'm holding off because this work is about naming only. A helper would also have to keep the two-part versus three-part cases, and the separate exception behaviour of each getter, lined up exactly. That is a larger change than this task needs.

The behaviour I must keep is spelled out in the existing comments. A null InteractPos or FocusOffset throws. Too few comma-separated parts throws on indexing. A non-numeric part throws from float.Parse. Parsing always uses CultureInfo.InvariantCulture. "1,2.5,0" gives (1, 2.5, 0), and "1.2" for ButtonScale gives (1.2, 1.2, 1.2). Because only the local identifiers change, all of this stays the same. The caching quirk also stays: a value that really parses to zero is parsed again on every call. I'm not touching it here. The matching bag helpers in the other file get the same kind of renaming, with openTick, openedNum, freeCount and usedCount replacing num. LastBagCount can still go negative, as its comment notes.

No new tests are strictly needed for a rename, but if there are tests they should check that "1,2.5,0" parses to (1, 2.5, 0) and that "1.2" gives a uniform scale. They should check that parsing is the same under a comma-decimal current culture. They should also check that short or null input still throws. A build confirms that no stray str or num reference is left behind.